Each scene test class repeats the same plumbing. Each one has its own getters for the game's monster and its mouth, and its own loop that waits for an item to rise and float. The copies have drifted apart. Some cast the mouth out of GetPart and some use a different alias. The accessory copy never asserts that an item appeared. These should be shared so every scene test reaches the monster and waits for a floating item the same way. Tests that check a case another test already covers should be trimmed.

BrushSceneTests declares its own static Monster and Mouth getters. Mouth casts GetPart(Monster.Parts.Mouth) to MonsterMouth. FloatingBrush loops with World.Until, picking the first brush in the Float state, and asserts it found one. EatSceneTests does the same thing under the name M. AccessorySceneTests also has a copy, but it drops the assertion. I plan a small MonsterSceneTests base class. It exposes protected Monster and Mouth, with Mouth taken from Monster.Mouth. I also plan a generic World.Floating helper that takes a function returning the items, plus a frame limit. The helper takes a function rather than a list because the list has to be read again on every frame while it waits. The limit defaults to 3000, and Eat passes its 1500. BrushSceneTests then inherits the base, and FloatingBrush becomes World.Floating(() => Brushes). I'm using a base class instead of a static helper because the tests read Monster and Mouth bare throughout, so the existing bodies compile unchanged.

CleaningTimeAddsUpPerRowFromStrokesOfTwentyPixels currently ends by releasing the brush. It then checks that the brush won't sink and that the monster goes to BrushingToIdle, which is the "one clean row is not enough" clause. I'll cut that tail and the clause from the comment. That probably leaves the test pinning only the per-row shade timing. That outcome is presumably asserted elsewhere, but this still needs a look. Every FloatingBrush caller should keep the same wait limit and the same failure on timeout.